Several test classes in the BusinessLogicLayer.Tests project each carry an identical private helper that draws a tiny 2×2 bitmap and returns it as PNG bytes, for seeding signature and scan columns. Each copy also pulls in System.Drawing and System.IO. Some classes likewise repeat small unpacking helpers that the shared test database helper already covers. The duplication means any fix to the sample image has to be made in several places, and the copies can drift apart. The wanted outcome is one shared source of sample image bytes that every test uses, with the per-class copies gone.

Today this test class has its own private static Png method. It builds a 2×2 Bitmap, saves it to a MemoryStream in PNG format and returns the array. Two inserts into CustomerSignMaster use it: one in the client-save test and one in the POA client mapping export test. The same method body exists in at least two other test classes, which seed POASignatory, InstructionScan, CorporateSignatory and scan-control objects. The only reason this file imports System.Drawing is that helper. System.IO may still be needed for something else here, so I'll leave that import alone unless the compiler says it is unused.

The natural home is the shared TestDb class. Tests already go through it for Exec, Refused, User and Unpack<T>, so a public static Png there fits the existing pattern. I'll fully qualify System.Drawing.Bitmap and System.IO.MemoryStream inside it so that TestDb's usings don't grow. I considered a checked-in byte constant instead. I prefer keeping the Bitmap-based generation, because then every test gets exactly the bytes it got before and no assertion about stored images changes. The rest of this pass goes the same way: a branch test's private List<object> Unpack is replaced by TestDb.Unpack<List<object>>, which does the same cast on the same deserialisation.

Call sites switch from Png() to TestDb.Png(). In the export test, one Png() call feeds both @p1 parameters of a multi-statement Exec. It keeps doing that, so the POASignatory and CustomerSignMaster rows still share one image. No behaviour is meant to change, so no new test is needed. The existing suites that insert and read back these images must still pass, and the signature-container and pending-scan assertions are what pin this down. I'll also grep the project for any leftover private Png or Unpack copies and stray System.Drawing imports in the files not yet touched.